When the poker table screen is disabled and then enabled again, it no longer receives game events from the table state machine, so the table UI stops updating until the screen is recreated. The screen should pick game events up again whenever it comes back on.

Right now OnDisable ends the screen's game-event subscription and leaves the TableState handlers in place until OnDestroy. Only Start makes the first subscription. Unity calls Start once per object, so nothing restores the subscription after OnDisable. A disabled-then-enabled screen stays deaf to table events. The fix is to subscribe again in OnEnable, mirroring OnDisable. I'll fetch PokerTableFeature through PokerApp.instance.features.GetCached("PokerTableFeature") and call tableStateMachine.SubscribeToAllEvents(this).

Unity runs OnEnable before Start on the first activation, and the feature or its state machine may not exist yet then. So both need null checks, and Start keeps making the first subscription. I still need to check whether SubscribeToAllEvents tolerates being called twice, because on first enable both OnEnable and Start may subscribe. If it doesn't, events could arrive twice. I'll also update the OnDisable doc comment to say OnEnable restores the subscription. A test should disable and re-enable the screen, then confirm a state-machine event reaches it exactly once.